The network message encoding code has several single-use local variables that only hold a cast or a call result before it is passed on or returned. This adds noise to the size and encode paths. The aim is tidier, more direct code with the wire format unchanged.

In the game object update message, the Name case of the size calculation casts newValue to string into value0 and only then passes it to StringSize. Encoding copies mUpdateType into an int named type just to hand it to EncodeInt. The same pattern shows up in the material parameter and net action encoders, in the Update override that stores base.Update() before returning it, and in GetHostIP, which keeps ip.Address in a local before returning it. None of these locals is read again, so I can inline the cast or call directly.

Behaviour should not change. The casts stay explicit, so the same ints are written in the same order, and the same string is passed to StringSize. Since none of these locals had a second use, inlining them does not change the order of side effects. A round-trip test should confirm that encoded bytes and the computed mSize stay identical for each update type, including Name.